Particle prefabs that the emitter helper builds are currently registered in the resource table under "Particles/<sprite>" paths, as if they were real loadable resources. They are only meant to be shared between emitters within a session. They should stay cached once per program start, but they should not be exposed at resource paths that other lookups could find or collide with.

Right now `Resource` does two jobs. It builds an asset once and caches it in `assetCache`, rebuilding it if an engine reset has destroyed it. It also calls `Resources.Register` with the path. `Emitter` goes through `Resource` with "Particles/" + sprite, so every particle prefab it builds becomes a registered resource. Nothing needs to load these by path; the emitter only wants one shared particle object per sprite.

I'll split the caching into its own helper, `Cached(key, build)`, which keeps the same `TryGetValue` / destroyed-object check. `Resource` then becomes `Cached` plus registration. `Emitter` calls `Cached` directly, with a key like "particle " + sprite. Both share one `assetCache`. A key without a slash keeps particle entries apart from path-style keys, which probably all contain one, though I'd like a quick check. I'm deliberately not adding a register flag to `Resource`, because two named helpers read more clearly. I still need to look for any code that loads "Particles/..." through Resources, since that lookup will stop finding anything. A test should confirm two things: repeated `Emitter` calls for the same sprite reuse one particle object, and the object gets rebuilt after it is destroyed.